The faction info panel shows one faction's name and units, but the description text under them always belongs to the player's own faction. Whenever another faction is shown, the blurb is wrong. The description should match the faction actually being displayed.

In this drawing routine, the name, the HP digits and the units all come from the seiryoku argument. The description line is different. It calls CL15D.GetString with FORMAT.SEIRYOKU and DSEIRYOKU.COMMENT, but passes GameG_CL15.PlayerSeiryoku as the index. That is why the panel mixes two factions whenever the one being viewed is not the player's. The existing comment even records this mismatch.

The fix is to pass seiryoku to that lookup and to rewrite the comment so it says the description belongs to the drawn faction. I keep the change local rather than altering callers, because the argument is already what every other part of the panel uses. When the viewed faction is the player's own, the output stays the same. A test should open the panel for a non-player faction and check that BlackPopText receives that faction's COMMENT string. It should also confirm the player's own panel is unchanged.